The device-management code in the EltaTix WinRT layer has needless clutter. Claim stores the trimmed interface type in a local that is never read again, and Close holds Release's result in a temporary only to return it. This should be simplified without changing behaviour, so the code is easier to read and builds without warnings.

In Claim, the switch assigns deviceInfo.InterfaceType.Trim() to a local InterfaceType and switches on that value. Nothing else reads the local, so it only adds a declaration and an assignment buried inside the switch expression, which can confuse a reader. The compiler may also warn that the value is assigned but never used. I can switch directly on the trimmed string. The cases, such as "0" mapping to MPOS_COMM_USB, and the USB default set just before the switch, stay exactly as they are. Close awaits Release into a temporary and returns it, and returning the awaited call directly does the same thing.

The wrapper methods that forward to _configDev get the same cleanup, with their temporaries dropped in favour of direct returns. I'm keeping the async/await in Close rather than returning Release's Task unwrapped, so exception behaviour stays the same. No test should need to change. Existing Claim tests for each interface-type string and for whitespace trimming should still pass.